The customer-ledger lookup on this screen no longer works: the Space key, the popup menu's 거래처원장조회 item and the toolbar's "거래처원장조회" button all call a procedure name that no longer resolves. All three should open the customer ledger again, as they did before.

Three entry points reach the customer-ledger lookup. One is the KeyDown handler, which matches `e.KeyValue` against `Keys.Space`. Another is `pm거래처원장조회_Click`. The third is the toolbar handler's `Case "거래처원장조회"`. Each of them calls `process거래처원장조회()`. Across the project, calls are being pointed at renamed or class-qualified procedures, such as `cls작업상태.update작업상태` and `cls데이터테이블.initFirst`. The ledger routine is probably now called `process거래처원장`, so these three stale calls are what break the screen.

I could add a thin `process거래처원장조회` that forwards to the new routine. That would leave two names for one action, so I'd rather point the three callers straight at `process거래처원장`. The menu item name `pm거래처원장조회` and the toolbar key string stay as they are, because they are UI identifiers and not procedure names. I still need to check that `process거래처원장` exists with no parameters, and to search the rest of the screen for any remaining reference to the old name. A test should press Space, click the menu item and click the toolbar button, and confirm that each one opens the same ledger view.